Formulas that use a caret inside Math.Pow or Math.Sqrt in a form the converter does not handle fail in the wrong way. Examples are "Math.Sqrt([_0_]^2)" and "Math.Pow(2^[_0_])", where a placeholder sits on one side of the caret. Such input should be rejected cleanly as an invalid user formula, raising WelrevelInvalidUserEquationException, the same as other bad formulas. Callers rely on that exception to report bad input, so an unexpected error type or a stall is not acceptable. Supported forms such as "Math.Sqrt(x^2)" becoming "Sqrt(x)" must keep working.

Each branch of the caret conversion is chosen by a loose IsMatch test, but it then does the real work with a strict Regex.Match. For Pow and the numeric Sqrt branch, the test only asks for "Math.Pow(" or "Math.Sqrt(" followed by a digit or an opening parenthesis. The identifier Sqrt branch uses the class [a-zA-z]. Its range A-z also covers '[', '\', ']', '^', '_' and '`', so "Math.Sqrt([_0_]^2)" enters that branch. "Math.Pow(2^[_0_])" enters the Pow branch because it starts with a digit. In both cases the strict Match fails and m.Value is empty. Calling evaluationEquation.Replace with an empty search string probably throws a plain ArgumentException. It could also leave the text unchanged and keep the caret, which may explain why the existing test guards SetEquation with a timeout. Either way the caller never gets WelrevelInvalidUserEquationException.

The simplest fix is to make each IsMatch guard use exactly the same pattern as the Match inside its branch. A branch is then entered only when the match is sure to succeed. For the identifier branch this also means the class becomes [_a-zA-Z], the same as its Match, which drops the accidental A-z range. I prefer this to checking m.Success inside each branch. It keeps one pattern per branch and lets unsupported input fall through to the code after these branches.

I still need to check what that code does with a caret that remains. The new tests assume it raises WelrevelInvalidUserEquationException. They should cover a placeholder base under Sqrt and a placeholder exponent under Pow, and "Math.Sqrt(x^2)" should still give "Sqrt(x)". Numeric forms such as "Math.Pow(2.5^3)" must still match, since the guard patterns accept at most one decimal digit.